When a subscriber load by extension range fails because the server query fails (for example, the session has been logged out), the splash screen can stay open and the export page is left stuck. The range load should always close its splash, even on failure, and the user should get the usual "No subscriber found under specified extension range" notice. A test should lock this in.

In AddUsersByExtensionRange, a failed FillDataTableBlocking call on "SELECT ObjectID, DTMFAccessID FROM vw_Subscriber" only logs an error and returns early. The invalid-range check also returns early. I think the splash closing is probably skipped on those early paths. Wrapping the method body in a try lets the cleanup run on every exit. I still need to check where the splash is actually opened and closed. In this test file, I want to prove the failure path closes the splash and still gives the empty-result notice. To get a real failure, I call GlobalItems.CurrentServer.LogoutBlocking() instead of stubbing the query.

The risk is that an open splash could block LoadUsers and hang the test forever. So I start a guard Timer with a 5000 ms interval. If it fires, it closes every open FrmSplashScreen and sets a flag, and the test asserts that the flag stays false. The timer turns a hang into a clear failure. The expected answers list gains a second copy of the range-not-found message, in order. Since the session is gone, I have to call LogIn() before the final "bbrown" range check, or that check would fail for the wrong reason.